FileUtil's helpers all go by short, meaningless names such as ecu, whose one name covers hashing, file deletion, icons, button state and more. Call sites can't be read or checked without looking up which overload is meant. Each helper should carry a name that says what it does.

In the archive save and load code, the stream hash is computed by FileUtil.ecu: after writer.Flush() on the write side, and right after File.OpenRead on the read side, before the version Int32 is read. Elsewhere that same name ecu means deleting a file, setting a dark title bar, toggling a wait cursor, formatting a byte size, and more. It is told apart only by its argument types, so a reader of this file cannot tell it is a hash without chasing the overload. I am giving each overload its own descriptive name. Here that is ComputeHash, and every caller across the project moves to it. I am not adding wrapper aliases, because they would keep the confusing names alive.

The rename must not change behaviour. The hash on save still follows the flush, and the hash on load still runs before any record is read. Both positions in the stream matter, so I leave the call order as it is. The other ecu overloads, plus ecv, edd, ecz, PreferenceStore's ehc/ehd/ehf/ehj, and the DateFormatter and TextFormatter helpers get matching renames in their own call sites. It is probably worth checking that no reflection or string-based lookup depends on the old names. A test should save an archive and reload it, then confirm the hash from save matches the hash from load, just as it did before.